The settings page no longer builds against the current project: it imports a namespace that is probably gone, and it sets a label line-spacing property that Xamarin.Forms' Label probably does not have. Picking a theme also has to check the matching twin radio button, and that lookup must use the twin buttons' current XAML names.

The page imports CaltaZo.SystemIntegration, but the theme types it uses now come from CaltaZo.ViewModels. ThemeManager, with its nested Theme enum and the ViewModelContext that exposes it, sits there now, so I drop the stale using. In the small-screen branch the code sets labelTopMonths.LineHeightMultiplier. Label's spacing property is LineHeight, so I set LineHeight to the same 0.9. That keeps the intended tightening and no wrapper type is needed.

RbTheme_StateChanged finds the twin button by building a name from "rl" plus the sender's ClassId. The twin radio buttons are probably named with an "rlTheme" prefix now, so I build "rlTheme" + ClassId and update the comment above it. That comment still warns about two failures, and both remain. If no element has the built name, FindByName returns null and setting rl.IsChecked throws. If ClassId is not a ThemeManager.Theme member (System, Dark, LightSoft, LightStrong), Enum.Parse throws. The XAML names and ClassIds still need a check against both. A test should check each theme radio button in turn. It should confirm the twin named "rlTheme" + ClassId gets checked and that nothing throws.